Filtering coupons by ActiveName finds nothing useful. Users type the name of a campaign, such as "春季活动", and expect to get the coupons that campaign hands out. The filter should match on campaign names, anywhere in the name, so these coupons can be found.

Today the coupon page query handles a non-empty ActiveName by adding a LIKE on t.ActiveName against the coupon row itself. The value is wrapped in % on both sides. A campaign name, though, lives on Store_ActivityCenter, which links to a coupon through CouponMainId. The coupon's own column probably does not carry the campaign name, so searching by campaign either misses or matches the wrong thing.

I'll swap that condition for an EXISTS against Store_ActivityCenter, keyed on a.CouponMainId=t.CouponMainId, with a.ActiveName LIKE @ActiveName. The parameter stays the same, with the %-wrapped value, and a user's own % or _ still acts as a wildcard. I'm choosing EXISTS over a JOIN because one coupon can sit in several campaigns, and a join would return duplicate rows and inflate the page count. The comment needs rewording to say where the name comes from.

A test should insert two coupons with only one linked to "春季活动". A search for "春季" should return just that coupon.